Two methods in the vehicle supplement DAO, deleteCorVehSuppDtoForVinCorrection and fetchVehicleForCensusFailForEOD, create a database command that is never disposed. Their finally blocks only close the reader and the connection. Each call therefore leaves a command object's resources to be reclaimed whenever the garbage collector gets to it. These commands should be released deterministically on every path, including when an exception is thrown, so that repeated calls do not accumulate unreleased resources.

Both methods already declare their command variable up front and set it to null: cmdDelCorVehSupp in the delete method and cmdSel in the fetch method. Each has a finally block that null-checks and closes the resources it owns. In the fetch method that means the reader dr and then dbConn. In the delete method it means only dbConn. The comments even state that the command is not disposed. The gap is just that the commands are left out of cleanup.

I could restructure the methods around using blocks. That would churn the existing try/catch shape and differ from the pattern the rest of the class probably follows. Instead I'll extend each finally with a null-guarded Dispose of the command. The guard covers the case where creating the connection or command throws first. In the fetch method I'll dispose the command after closing the reader and before closing the connection, so the release order mirrors creation. I'll also reword both comments so they describe the new cleanup. A test should check that the command is disposed on both the success path and an exception path, and that nothing fails when the command was never created.